Two FF6 dumper routines each declare a local counter named mCounter. One fills ff6TMenuActions and the other fills ff6TDanceNames. Both increment the counter on every loop pass and never read it. This dead state clutters the code and probably draws an unused-variable warning. The routines should read cleanly and produce exactly the same output.

The menu-action loop runs 30 times and reads 6 bytes at 0x2CE2E0 + i*6. The dance-name loop runs 8 times and reads 8-byte entries from 0x2D7C51. Each sets mCounter to 0 before its loop and does mCounter++ at the end of each pass. Within these routines the value is never read, so it is dead. I could repurpose it as the array index, but the loop variable i already does that, so removing it is the cleaner fix. The dance-name loop also has stray blank lines around the increment, and those can go too.

Nothing else depends on these locals, since they are scoped to their methods. The FileStream handling and the close after each loop stay the same. A test should dump both tables from a known ROM and check that ff6TMenuActions and ff6TDanceNames contain the same strings as before.